The handlers that keep maps in step with sheet edits are hard to read. They react to cell edits and to inserted or deleted rows and columns, and every lookup of a start, condition or refresh-date cell is wrapped in casts that do nothing. Two spellings of the worksheet interface are mixed in, and null arguments are cast to their parameter types. This makes the shift logic hard to review and easy to get wrong when it is next edited. I want the same behaviour written plainly, so the row and column comparisons can be read at a glance.

Each of these handlers looks up the map's StartCell, ConditionCell or LastRefreshDateCellAddress on the worksheet, reads its Row or Column, and compares that with the edited range to decide whether to shift the map. Every lookup is written the same long way. The worksheet is cast to _Worksheet in some places and to Excel._Worksheet in others. The address string is cast to object. The result of get_Range or the Range indexer is cast back to Range. Calls to ExcelClass.ValidateRangeA1Address pass (Action<string>)null and (string)null. The cell-edit path compares two values through ternaries that cast null to string.

None of these casts changes which member is called or what it returns. The worksheet's declared type probably inherits from _Worksheet, so get_Range and Range resolve without the upcast. A string converts to the object parameter on its own, and both members probably return Range already. The only effect is noise. Inside the long conditions that decide whether the condition or refresh-date cell moves, that noise makes it hard to see the parts that matter. Those are the comparison operator, firstColumn against firstRow against row, and the sign of the offset passed to AdjustConditionCell and AdjustLastRefreshDateCell.

I want to drop the casts and call worksheet.get_Range(map.StartCell) and worksheet.Range[address] directly, with plain null arguments. I could pull each lookup into a small helper, but that adds a new name for one property read. Simply unwrapping keeps every decision where it is now, and the change stays easy to check as purely cosmetic. I am not touching any comparison, bound or adjustment amount.

There are a few places where removing a cast could quietly change meaning, so I need to check each one. In the ternaries, the branch types still resolve to string because ToString returns string. The != therefore stays the string operator, which compares by value, and does not become an object reference comparison. That matters: the comment says a number and its text form should match, and null should match null. For ValidateRangeA1Address, the bare nulls are only fine if no other overload makes the call ambiguous or binds it somewhere else. I still need to look at its overloads before relying on this. The get_Range calls pass only one argument, as they did before, so the optional second argument still defaults as it did before. I also need to confirm that target.Worksheet and the worksheet parameters are typed so the members bind directly without the explicit cast.

No other file should need to change, since the map adjustment methods and the validation helper keep the same arguments. The Excel namespace alias may end up unused in this file once the Excel._Worksheet casts are gone. If so, it can go, but only after checking that nothing else in the file uses it.

Tests should pin down the behaviour these conditions encode, so any slip in the cleanup shows up. Deleting columns at or left of the condition cell should shift it left by the count, and deleting columns to its right should leave it alone. The same should hold for inserts, and for row inserts and deletes, with the refresh-date cell included. An unparsable refresh-date address should be left untouched. On the edit path, changing a cell from a number to its text form should not mark the row as changed, but changing it to a different value should.